The modeler status enum has been renamed to one MODELER_-prefixed set, but the maintenance-position handler still compares against the old idle and quiet names. Until it uses the new names, the GUI won't build. The maintenance position lists should still unlock only in the matching quiet states.

The status handler casts eventArgs.Value to JalnoRiaEnums.MODELER_STATUS. It enables lstboxMaintPos and lstboxHMSMaintPos only when the status is eMODELER_IDLE or eMODELER_QUIET, and no status disables them again. Those old names are gone from the new enum, so this no longer compiles. Other places already map the old idle concept to MODELER_OFFLINE: the maintenance menu enables diagnostics on MODELER_OFFLINE, and the status-light switch puts what was IDLE under MODELER_OFFLINE. For the quiet state, MODELER_STANDBY looks like the closest match. I could have picked MODELER_ONLINE, since one button handler now uses it where IDLE used to be, but that handler was probably checking a different "idle." The list code reads more like the offline and standby pair.

The enable-only behaviour stays the same. Once a status enables the lists, they stay enabled. A test should check that MODELER_OFFLINE and MODELER_STANDBY enable both lists and that other statuses leave them alone. Other users of the enum are probably still being updated and need a look.